The localized enum editor in the design namespace uses names that say nothing about what they hold: tempValue, value1, someval and tempV. The code works, but anyone reading it has to trace every use to learn that one name is the property's current value, one is a single member's bits, and one is the OR of the checked boxes. The editor's flag handling is easy to misread, so these need names that state their purpose. Behaviour must stay exactly the same, including the labels, which boxes start checked, and the value returned.

Today FillTreeWithData stores the property's value, read through context.PropertyDescriptor.GetValue, in a field called tempValue. That value is then turned into a ulong named currentvalue, with null counting as 0. For each enum member it computes value1, the member's bits as a ulong. When the enum has the Flags attribute, it skips members whose set-bit count is not 1, keeps value1 in node.Tag, and checks the node when currentvalue and value1 share a bit. EditValue then walks selector.Nodes. It takes each Tag into tempV when the Tag is a ulong, ORs the checked ones into someval, and returns Enum.ToObject(t, someval). None of those names says what it holds, and "temp" is misleading for a field that stays alive past the method.

The fix I want is a rename only. The field becomes currentObject, because it is the object now in the property, unconverted. The loop's value1 becomes memberBits, the per-node tempV becomes bit, and the sum someval becomes checkedBits. I am keeping currentvalue as it is: it already says what it is, and renaming it as well would only grow the change. I also considered pulling the bit-count loop out into a helper, since the code suggests it, but that changes structure, not naming, and this task should be easy to check line by line. The comments around these names, about the 0x6 and 0 members, the Tag use and 0 rather than null, still read correctly after the rename, so they stay.

The field is private, so renaming it should not affect outside callers. I still want to search the project for any reflection or string that names tempValue before I rely on that. The members of this editor that are not part of this rename keep their current bodies, and I leave them alone. The same kind of cleanup is happening in the material colour editor, where aa becomes material, and in the annotation converter, where a becomes annotation. Both are also pure renames.

Since the behaviour must not change, a test should pin it down on both paths. For a Flags enum, a current value of null or 0 gives no checked boxes. A combined value checks exactly its single-bit members. Multi-bit and zero members get no node. Checking a chosen set of boxes returns the enum value of their OR, and checking none returns the enum's 0, not null. For a non-Flags enum, EditValue should return what the base editor gives. The node labels should still match the enum's converter text.